The main-window job tests never touch the in-game test window that appears in debug mode. Every test client starts with debug mode off, so nothing checks that GM commands picked from that window reach the server and produce the expected result. Nothing checks that the Lua console actually runs a line in the game's Lua state either. A regression in money or item commands, in the server's refusal of a non-numeric level, or in Lua error reporting would go unnoticed. We want end-to-end coverage of that window, run against a client started in debug mode.

Right now `NewClient(int httpPort)` creates a fresh temp data folder and copies `appSetting.json` into it. The only edit to that file is swapping the HTTP port `:7002/` for the one the test asks for. It then starts a `Program` and waits for the login button. The data folder path stays inside the helper, and `debugMode` stays whatever the shipped settings say, which the string replacement I plan assumes is `"debugMode": false`. The test window only opens in debug mode, after the configs load, so no existing test can reach it. The new test also needs to read a log file that debug mode writes into the data folder, and today the caller has no way to get that folder's path.

I'll extend the helper rather than write a second client factory. `NewClient` gets an optional `debugMode` flag, plus an overload that also hands back the data folder through an `out string`. The existing one-argument callers keep working, because the short form just calls the full form and throws the path away. I could have had the test build its own settings file, but then it would copy the setup logic and drift from the other tests. Turning the flag on is a plain text replace of `"debugMode": false`. That is brittle if the resource file's spacing changes. It still matches how the port is already patched, and it leaves the setting alone when the flag is false.

The test, `TheTestWindowSendsGMCommandsAndRunsLuaLines`, starts a debug client on its own port, 7501. It logs in, creates a role, and waits until the main view is up with the create-role window gone. It then opens `TestView(Clone)` with `OpenBtn` and waits for the GM command list, anchoring on `CmdBtn(Clone)#3` having the label `addmoney`, so the clicks that follow hit the right entries. For money it sends 500 and expects the pop hint `Silver Coin +500` from the bag push. For items, clicking command #2 should prefill the param with `30003 5`, which I assert before sending. The result should be a chat link for `Iron Ore` x5. For the failure case, the first command gets the param `ten`, and the hint must show `World.TextOf(20102)`. Using the game's own text table keeps the test independent of the wording.

For the Lua console I switch to the second tab and wait for `ExecuteLuaBtn`. Running `print(6*7)` must show `LUA: 42`. The broken line `print(6*` shows nothing visible on screen, so I follow it with `print(7*7)` and wait for `LUA: 49`. That tells me the broken line has been processed and the console still works afterwards. Only then do I read the error back.

The log is the tricky edge. The game probably still holds the file open for writing. So I open it with `FileShare.ReadWrite` and take the first file under `data/log`, then assert on the `LuaException ... unexpected symbol near <eof>` text. That relies on only one log file existing in a fresh folder, which should hold since each client gets a new GUID directory.

Finally, the test clicks `OpenBtn` again and checks that the panel content goes away while the main view remains, then quits. Other files probably need changes too. The shipped `appSetting.json` needs to contain the exact `"debugMode": false` text, and the server needs to accept these GM commands. Both still need a look.